In the DDM (one-cancels-other) order summary, the first leg's text runs the quantity straight into the price label, with no comma between them. The summary should separate the price part with a comma, like the other parts of the line, so it reads properly. A test should guard this.

The summary builder in the logic layer adds the price label to output2 when the current commission data has an ActivationLimit. It appends the label followed by a non-breaking space but puts no ", " in front of it. The other parts of the sentence, such as the quantity and "ważne", are separated by commas, so "liczba **10**" runs straight into "limit". The simplest fix is to prefix ", " at that single append point. That way every branch after it (the DDM type checks on commissionData and on order.BosDdmOrderType) gets the separator, including the case where only the label is written. I need to check that nothing already puts a comma in front of the label in any of those branches, or we would get a double comma.

In the existing UI test, the screen after "tap DdmProcess" is only checked for the DdmSummaryKind label. I'll store that screen once and also assert the full text of UiRichView #DdmSummaryText1. For a 10-share KGHM buy with limit 150.00, valid for the session, it should read "**Kupno** KGHM POLSKA MIEDZ, liczba **10**, limit **150.00**, ważne **Na sesję**". This pins down the comma and the rest of the sentence order.